The QR code component overwrites its own Value parameter with the translated text whenever Uid is set. The parent's text is lost, and the code is rebuilt on every parameter set even when nothing the parent passed has changed. Value should stay exactly as the parent passed it. The QR code should still show Uid's translation, with Value as the fallback. It should rebuild only when the displayed text or Uid actually changes.

Right now the parameter handler first compares Value and Uid against _prevValue and _prevUid. Inside the rebuild branch it then assigns LanguageContext.TranslateWithDefault(Uid, Value) back into Value and stores that translated text in _prevValue. On the next parameter set the parent supplies the original untranslated Value again. It no longer matches the translated _prevValue, so whenever the translation differs from the default, the change check fires every time and the QR generator and SVG rendering run again for nothing. Writing into a component parameter is also fragile, because the parent owns it and overwrites it on every render.

I'll compute the effective text into a local: Value when Uid is 0, otherwise the translation with Value as default. I'll compare that local and Uid against the stored values, and use the local for CreateQrCode and for HasQRCode. I'm comparing the translated text rather than the raw Value on purpose. A language switch that changes the translation, with Value and Uid unchanged, should still trigger a rebuild, and comparing the raw Value would miss that. The cost is one translation lookup per parameter set, which is cheap next to generating the code. The early return above is left as it is. A test should check four things. Value still equals the parent's string after a set. Two identical sets with a differing translation build only once. A translation change with the same inputs rebuilds. An empty final text leaves HasQRCode false.